The reel method that continues a spin after a scatter has a name that looks like "ContinueSpin" but begins with a Cyrillic letter. Typing it normally does not resolve, and searches miss it. Every slot machine should call it as plain ASCII ContinueSpin.

In this machine's scatter handling, a loop runs over the reels left after _ReelIndex. It steps left or right depending on whether CheckType is CPT_RightToLeft. Each reel gets СontinueSpin(DelayTime, ScatterSpinSpeed), and DelayTime grows by ScatterSpinTime / 2.0f per reel. The logic is fine. The problem is the identifier: its first character is a Cyrillic "С" that looks the same as the Latin "C". So the name breaks autocomplete, grep and any caller who types it by hand.

I could add an ASCII method that forwards to the old one. But that leaves two look-alike names side by side, so I'll do a clean rename instead. That means the declaration on the reel class probably changes too. Every call site across the slot machine classes (Poseidon's Treasures, Magic Kingdom, Ramses2 and the rest) has to switch in the same step, or the build fails. The arguments, the index direction and the delay steps stay exactly as they are. A check should confirm the project compiles and that no identifier still contains a Cyrillic character. Scatter continuation should still stagger later reels by half a ScatterSpinTime each.